The log-type categories used by mission messages are being consolidated into one shared, smaller set, and the helicopter-style qualification flight (engine start, 15ft hover test, climbs, U-turn, circle, landing) still tags its messages with the old categories. Every message there should use the consolidated categories with the same meaning as before: instructions read as objectives, qualification-ending failures stand out as critical, a passed hover reads as a success, and the plain touchdown summary is informational. Mission flow, sounds, thresholds and message text must not change; only how each message is classified should.

This mission's step machine writes its messages through `_appController.AddLog(new Log(text, type))`. Right now it uses five categories: `Direction` for every instruction (start engines, take off, climb to 15ft AGL, hover for 20 seconds, climb to 1000ft and 3000ft, U-turn, circle, traffic pattern, park and shut down), `Error` for each way the qualification fails, `Validation` for "Stationary validated", `None` for the "Landed. Speed… VS…" summary, and `Landing` for the star-scored landing verdicts. The log enum is moving to a shared vocabulary that the other missions are also adopting, so these old names have to go. Any that stay behind will probably stop compiling or fall outside whatever the log view knows how to style.

The mapping follows what each message means. Every instruction becomes `Objective`, since each one tells the pilot the next goal. `Validation` becomes `Success`, which matches how the sibling military qualification tags "Nice takeoff". `None` becomes `Info`, because the touchdown line only reports numbers and judges nothing. The failures need more thought. The shared set seems to offer several failure-like values, and the other missions use a few different ones. Here every failure (hover position lost, heading not held, altitude band broken, hard landing, bank or pitch too steep) sets `job.Failed = true` and jumps to `EStep.Finished`, so the qualification is over. That is the strongest kind of outcome in this flight, so I use `Critical` for all of them and keep them consistent within the file rather than copying another mission's choice.

The landing verdicts need care. The branch for `plane.VsPrevious <= -400` is a real failure: score set to 0, job failed, finished. It goes to `Critical` with the others. The remaining branches (good between -300 and -200, nice above -200 up to -50, butter above -50 and below 0, sloped-runway butter at 0 or above, and the catch-all "Bad landing" with 0 stars) do not fail the job. They only adjust `score`. The old code gave them all `Landing`, and I move them all to `Objective`. That includes the 0-star case, because marking it critical would wrongly suggest the qualification ended when the flight actually goes on to the parking and engine-shutdown step. The bank and pitch checks share identical text and both go to `Critical`.

I am deliberately leaving everything else exactly as it is: the sound paths, the `messageSend` and `IsSoundActive()` gating, the 0.75 bank and pitch limits, the `VsPrevious` thresholds, and all message strings. Only the second argument to `Log` changes. That keeps the change easy to review as a pure reclassification.

Beyond this file, the other missions need the same conversion, and the enum itself has to end up with exactly the members everyone references. Whatever renders log entries, probably a colour or icon lookup keyed on `ELogType`, still needs a look so that `Objective`, `Critical`, `Success` and `Info` each display sensibly. Any persisted or serialized log types should also be checked, in case old names are stored somewhere.

A test should drive the mission through its steps with faked `scData` and plane state and check the type recorded for each log. Instructions should come out as `Objective`. Each failure path, including the -400 fpm hard landing and the bank and pitch limits, should come out as `Critical` together with `job.Failed`. The hover pass should be `Success` and the touchdown summary `Info`. Each non-failing landing band, the 0-star one included, should produce `Objective` with the same score change as today.